Conditions on a joined category's fields have only thin test coverage. The hosted service tests check a single case: an equality condition on category 2's label field narrows the item list. Two things go unchecked. One is a date condition on a joined category's field stored in that category's own date column. The other is whether grouping honours a condition on a joined category's field. Both paths take the same kind of condition, and a regression in either would go unnoticed. I want tests that pin down that listing and grouping each narrow correctly under a joined label condition and under a joined date condition.

The fixture builds one company with two categories. Category 2 has only a label pattern (pTypeId 5, isSortStatistic -1), so there is nothing date-typed on the joined side to put a condition on. The existing joined-condition test creates "uc-pine" in category 1 with three related category 2 items labelled cone, bark and seed. It calls ListCooItem with a string condition plus a label = cone condition whose otherCategoryId is 2, passes an explicit join from category 1 to 2, and expects itemCount 1. That covers one operation on one field type through one entry point.

To get a date on the joined side, I'll add a pattern to category 2 with pTypeId 6 and isSortStatistic 0. This mirrors how When is set up in category 1, which the fixture's summary already describes as a date kept in column d0. I'll add a public field next to Label for it and extend the class summary to mention it. Other tests don't reference this pattern, so they should be unaffected. The one thing they will notice is that category 2 now has two patterns instead of one, and I should probably check whether anything enumerates category 2's patterns.

Both the list test and the new grouping test need the same data, so I'll move the setup into a private helper. It takes an item name, creates the item with the three joined children, and puts a date on two of them: cone gets 2026-04-01 and bark gets 2026-01-10. Seed gets no date. The helper returns two conditions on category 2: label = cone, and made with operation 3 against 2026-03-01. I read operation 3 as "after" for dates; the expectations only hold if it excludes bark's earlier date. Each test loops over the two conditions and applies each one on its own next to the name condition. That way a failure points at one field type rather than a combination.

The edge cases sit in the data. Bark falls on the wrong side of the date threshold. Seed has no date at all, so the date condition must not match a missing value. Cone matches both conditions. Each test uses a distinct item name ("uc-pine", "ug-pine"), because the company is shared across tests and the string condition on Str must isolate each test's own rows.

The grouping test calls ListCooItemGroup with two group conditions: one grouping by the label pattern, and a count column (pTypeId 0, orderType 1). Under either joined condition I expect exactly one row, serialized as {"v0":"cone","v1":1}. Asserting with Single plus the exact JSON pins three things at once: bark and seed groups are filtered out, cone appears once, and the count does not multiply through the join. Unlike the list call, this call passes an empty join list. The grouping path then has to bring in category 2 from the group condition or the conditions' otherCategoryId. I should check that ListCooItemGroup really does that, rather than assume it.

No service code changes here. The fixture gains the new pattern and field, and the existing list test is rewritten to use the helper and loop over both conditions instead of building its data inline. Its assertion stays the same: itemCount 1 for each condition.